When a caller adds or replaces a record through the library catalog's public `SubmitRecord`, subscribers to `RecordsModified` are not notified. Because that event is what starts catalog indexing, a directly submitted record is never indexed and a query such as a title search does not find it. A direct submit should notify exactly once, get indexed, and become searchable.

Today `SubmitRecord` checks its `info` argument and writes the record, then returns the record id without raising `RecordsModified`. `UpdateFromResourceManager` also calls `SubmitRecord` inside its loop over revisions and collects each id in `listModified`. It probably reports that list in a single notification afterwards, which would explain why the public method never raised the event itself. The cost is that a standalone submit leaves the index stale. The obvious fix would be to raise the event inside `SubmitRecord`. But the batch loop calls the same method, so it would then notify once per record and again for the batch.

So I'll move the body into a private `SubmitRecordCore`, have the loop call that, and make the public `SubmitRecord` call the core and then `OnRecordsModified` with a one-element array. I'll pass `LibraryCatalogRecordsModifiedSource.ResourceManager`, though whether a different source value fits a direct submit better still needs a look. A test should submit one record and check that `RecordsModified` fires exactly once and that `IndexModified` follows within a timeout. It should also check that a `title:` query returns that resource id.